Comments in the SDK's native wrapper refer to the RAC-2000 downloaders and the access monitor by bare three-digit codes. Readers cannot tell which components those numbers mean, and the same component should be named the same way everywhere. The comments should name these callers by their component names, used consistently across the shared helpers and the DLL declarations, so people can trace who uses each call.

The comment above the EEPROM, Z-card and unsigned-timeout open declarations (GetEEData, SetEEData, AddZCard and the ones after them) says the RAC-2000 downloads are "021, 028" and the monitor is "027". The summary on TCommon uses the same kind of codes, "026 Rac2000ELDownload" and "027 ucAccessMonitorV23". A bare number tells a maintainer nothing unless they already know the mapping, so I'm replacing each code with its component name. In the wrapper, 021 becomes ElvaNex, 028 becomes IxleLix and 027 becomes CaldeVik. In TCommon, 026 becomes LanmeLor and 027 becomes CaldeVik. Why the names are spelled this way is unclear to me, but they are the identifiers the project uses for these components, so I keep them exactly as they are.

I'm keeping the existing comment structure rather than switching to class names. The TCommon summary already pairs each code with a class name, and the wrapper comment is about which callers depend on these entry points. The key point is that 027 has to become CaldeVik in both files, or the same monitor would be named two ways.

This touches comments only. The DllImport entry points, signatures and parameter types stay the same, so no behaviour changes. There is nothing to unit test. A clean build plus a search for leftover bare codes in other comments is probably enough to confirm the rename is consistent.